Cueing a clip whose ID the controller does not know only returns an argument error, and port status never reports "ID not found". A fresh processor also has no machine status object. Automation controllers need correct status bits and should never get null status.

Right now the `machineStatus` field is only declared, so until something assigns it, `CurrentStatus` probably hands back null and any caller reading it can fail. Initialising it to a new `MachineStatus` at declaration is simpler than tracking down every constructor path. In the PlayCue handler, the failure branch sets `res` to `StringCommandError.ArgValue` but leaves `portStatus2` alone. A controller polling port status therefore never learns that the ID was missing. I'll set `PortErrorStatus2.IdNotFound` in that branch, wrapping it in braces, while the acknowledgement response stays unchanged.

The key lookup near the end returns any parsed integer, even one whose slot in `cachedCommandKeyList` is empty. That is probably how a missing ID got through to the cue step. It should also check that the slot is non-null and otherwise return -1. An out-of-range parsed value may still throw on indexing, so that needs a look. Tests should cover three things: a fresh instance reports non-null status, cueing an unknown ID sets IdNotFound, and an empty cache slot yields -1.